The payment-transaction wizard pages (cheque and courier lists, open items, cash-on-delivery forms and payment slips) no longer build against the current WSRtmNet assistant library. The library now uses a new naming scheme for the control kinds and edit-field input kinds, and the old member names this class relies on are gone. The wizard should compile again and behave exactly as before: the same account list, printer and tray pickers, duplex checkbox, single-digit copy count, one-decimal millimetre offsets, form dropdowns and closing notices. This matters because the whole payment-printing workflow is unusable until it builds.

This class builds several assistant pages through With blocks on .Data(n). Each block sets TypeOfControl from Declarations.assControlType, and edit fields also set .Typ from Declarations.eEditfieldTypen. The names it uses today are List, Drucker, Checkbox, Editfeld, Info and DropDown for the control kinds, and _Zahlen and DoubleZahl for the input kinds. Those members no longer exist in the library's enums, so every page fails to compile. Neighbouring classes such as clsAbschluss and clsVvzPrivat are being moved to the new names in the same way.

The fix is a one-to-one mapping, chosen by what each control does. The account selector becomes eListBox. The printer-and-tray picker, which returns Result and Result2, becomes ePrinter. The duplex toggle becomes eChkBox. The copy count and offset fields become eEditField. The nachnahme and zahlschein form selectors become eComboBox. The final "Überprüfen Sie bitte die Ausdrucke!" notices become eLabel. For input kinds, _Zahlen on the copy-count fields maps to typZIFFERN. DoubleZahl on the X/Y offsets maps to typWERT, which matches how clsAbschluss now uses typZIFFERN for integer fields and typWERT for value fields.

I could instead add aliases with the old names to Declarations so this file stays untouched. I'm not doing that. The other classes are already moving to the new vocabulary, and keeping two names for one control kind would make Select Case blocks like the one in clsVvzPrivat harder to read. Casting raw integers would hide the meaning completely. A straight rename keeps the code readable and lets the compiler check each use.

The edge cases are in the edit-field semantics. The copy count has MaxLength 1, and the comment says it is limited to 0 through 9. typZIFFERN must accept only digits, as _Zahlen probably did. The offsets use Decimals = 1 and MaxLength = 5, and the comment promises values such as "-12.5" or "123.4". I still need to check that typWERT accepts a leading minus sign and the decimal separator, not just positive values. The label pages carry long multi-line captions built with vbCr, so eLabel has to wrap and display them the way Info did. On the nachnahme page, the two printer controls feed Druckername/Schacht and DruckerName2/Schacht2. ePrinter must keep filling both Result and Result2, or the later reads will break.

Nothing else changes in this class. Captions, help texts, the "|"-separated dropdown data, Result values and the Duplex "1"/"0" handling all stay as they are. Any code elsewhere that reads these pages' results by control type, and any other files that still use the old member names, probably needs the same treatment. A project-wide build will list them.

For verification, the project has to compile. Then each wizard branch should be opened for every list type. A test should confirm that each control renders as the same kind as before. It should check that the copy-count field rejects non-digits and more than one character. It should check that the offset fields accept "-12.5" and "123.4" and return them through .Result. It should also confirm that both printer selections on the nachnahme page come back in Result and Result2.